Editing the surcharge percentage of one commercial contract in VD_CONTRATOCOMERCIAL silently changes other contracts too. When several contracts share the same company, description and validity dates but belong to different CNPJ bases, saving one of them overwrites every match: all of them get that contract's CNPJ_BASE and percentage. Different CNPJ bases end up collapsed into one, and surcharges are applied to customers who should not get them. Updating a contract should change only the contract identified by its company, description, CNPJ base and validity period, and leave the others alone.

UpdateContratoComercial currently builds an UPDATE whose WHERE clause filters on COD_EMP, DESCRICAO, DT_INICIAL_VIGENCIA and DT_FINAL_VIGENCIA only. The SET list writes all six columns, and the key columns are set to the same parameter values they are matched on. So the only columns that actually vary are CNPJ_BASE and PERC_ACRESCIMO. The method's own summary says so: every contract sharing the four values gets the new CNPJ_BASE and percentage. If a company has the same description and validity period for several CNPJ bases, one edit rewrites all of those rows into copies of the edited one.

The straightforward fix is to add CNPJ_BASE = @PCNPJ_BASE to the WHERE clause, so the five fields act together as the contract's identity. After that, the only column that really changes is PERC_ACRESCIMO. I considered letting the method also move a contract to a different CNPJ base. That would need separate old and new parameters, and the signature takes only one CNPJ_BASE, so changing the CNPJ is not something this method can support anyway. Reusing the existing parameter inside the WHERE clause needs no new parameter, and it fits the "key fields set to the same values" pattern the method already uses. I'll update the summary and the inline comment to describe the five-field match and say that only the percentage changes.

Callers that relied on this method to change a contract's CNPJ will now match only a row that already has the new CNPJ, if one exists, and never the contract they meant to change. Any such caller probably needs a look. The parameter is bound the same way as before, so a CNPJ passed with different formatting or padding than the stored value would also fail to match, and that is worth checking. A test should insert two contracts that differ only in CNPJ_BASE, update one, and check two things: that only that row's PERC_ACRESCIMO changes, and that the other row keeps both its CNPJ_BASE and its percentage.